Dialogs and popups in the shell, IAP and network layers exist only as entries in lists. Each entry holds a name, an untyped subject, a yes/no option and a callback. Nothing appears in the scene, and a button press always goes to "the newest popup". We want each open dialog to be a real object in the scene, named after the dialog, showing its text and carrying the buttons it offers. Pressing a button should close that dialog and then do its action. Closing from outside should still report it. Only then can players see and use these dialogs.

Today ShellDialog is a plain class with Name, Subject, Option and Callback. The managers build one and push it onto their list, and the string constants name which dialog it is. Subject is an object that means something different per dialog: a reward list, a message, an endorsement, a stadium. Option is equally vague. Depending on the dialog it means a mandatory nickname, a stadium won as a reward, or whether a video is offered. Closing goes through the static Close(dialogs, all, confirmed). The only "button" is NetworkPopupsManager.OpenPopupButtonPressed, which closes whatever popup is on top with confirmed set to true. Nothing is ever put into the scene, so there is nothing for the player to see or tap.

I could keep the data record and add a separate view that reads Name, Subject and Option. But that view would have to switch on the name and cast the subject, and it would have to know what each Option means. I would rather make ShellDialog a MonoBehaviour that the managers open with everything already decided. Open creates a GameObject with the dialog's name and puts a UILabel holding the text on it. Then it adds the dialog to the given list. The caller turns its subject into text itself. For reward lists, RewardsText joins the localized names with newlines. Options become buttons: the nickname dialog gets a CloseButton only when it is not mandatory, and GetFreeStuff gets a VideoButton only with offerVideo. Each button carries its own action. That makes OnConfirm redundant, and Top is no longer needed to route a press.

Each dialog now has two outcomes. onClosed hears true when one of its buttons closes it, and false when it is closed from outside. A button's own action runs after the dialog has closed. Finish does the bookkeeping. It removes the dialog from its list, destroys the object and calls onClosed. If the dialog was already out of the list, it returns early, so a second close is a no-op and the callback fires once. Close now takes only the list and all. It closes newest first, with onClosed hearing false for each.

For edge cases, a dialog's object can be destroyed along with its scene while it is still in the list. Unity's null check catches this, so Close first drops entries that compare equal to null. The set being closed is taken as a range before any callback runs. So if an onClosed opens a new dialog, that one is not caught in the same sweep. When all is false and the list is empty, the count is zero and nothing happens. Also, Destroy is deferred, so running onPressed right after Finish on the same frame is fine.

Elsewhere, the managers lose their name constants and their OpenedDialog and OpenPopup accessors. ShellManager also loses ActiveMenu. NetworkPopupsManager loses IsNetworkProgressShown and OpenPopupButtonPressed. Network progress becomes a GameObject that is created on show and destroyed on hide. Every caller that read these members, probably UI or tests, still needs a look and must now go through the scene objects.

A test should pin down several behaviours. Opening a dialog creates an object with the given name and label text and adds it to the list. Tapping a button removes the dialog and fires onClosed(true) before the button's action. Close with all set fires false for each dialog, newest first. Dead entries are skipped. A dialog closed twice reports only once. RewardsText yields one localized name per line.